Today the activity level uses up one of the day's three free runs as soon as Start is pressed on its panel, and the end board's Again always asks for gems. A free run should count only once the level actually starts, and Again should go straight into the next free run while any are left.

Right now StartGameBtnPress decrements the day's count with SetActive01Times(times - 1) before calling StartActive01. The gem path in the same menu subtracts 30 gems and starts the level without touching the count, so a bought run never passes through it. I want the count taken off in one place, where the activity level really begins. TargetManage already branches on LevelType.ActivetyPlay_01 when it sets up targets, so I decrement there. To keep the gem path working I make the purchase set the count to 1 before StartActive01. The level start then brings it back to 0, and no free run is handed out.

ActiveEnd's AgainButtonPress also needs a change. When runs are left it should set nowLevel to "mainMenu" and load "loading" instead of opening PopDlgForTime. The test should check that after the first Again the count reads 1. It should then play the remaining runs through, buy one more with gems and confirm the count ends at 0.